The angle and formation-position code in Batalion is harder to read than it needs to be. angleLength converts radians to degrees with a bare literal, 57.29578, and its summary comment explains that number. The formation-offset expressions, in the snapped-angle helper and the smoothed-target update, wrap every Positions element in an explicit float cast, which makes two long lines even longer. The FPS calculation in ControllerScript1 has a similar redundant cast. I want these tidied so the intent is obvious at a glance, with no change to angles, offsets or the FPS value.

angleLength takes two points and returns a signed angle and a distance. It gets the angle's size from Acos of dx over the distance and its side from the sign of Asin of dy over the distance. Both results are multiplied by the literal 57.29578f to turn radians into degrees. The summary comment spends a clause explaining that literal. Anyone reading the function has to recognise the number, and nothing in the code stops someone from mistyping it in a copy.

Unity already provides this factor as Mathf.Rad2Deg, and the same file already uses its counterpart, Mathf.Deg2Rad, in the position expressions further down. Using Rad2Deg makes the two directions of conversion match and removes the magic number. I could add a local named constant instead, but that would duplicate something the engine defines. It would also sit oddly next to the existing Deg2Rad calls. Rad2Deg is a float of the same value, so the outputs should not change. Neither should the documented cases: 180 for straight left, -135 for the (-1,-1) example, and NaN for equal points. With the literal gone, the comment no longer needs to explain it, so I drop that clause and rewrap the rest while keeping its content.

The formation-offset expressions build x and z from sin and cos of the snapped or smoothed angle, multiplied by the row and column entries of Positions[posID + 1]. Each entry is cast with (float) before the multiplication. Every factor it is multiplied by is already a float, because Mathf.Sin and Mathf.Cos return float. C# therefore promotes the element on its own and the casts add nothing but width. This holds for the helper that returns the Vector3 with the angle in y, and for the tagetPos assignment inside the update loop. I remove the casts in both places so the two copies of the formula stay identical in shape. That matters because they are meant to compute the same offset, one for a fixed angle and one for the smoothed _localDirY.

One detail needs care: the column term is negated. With the cast, the negation happens on a float. Without it, if Positions holds integers, the negation happens on the integer first and the result is then promoted. These agree for every value except the most negative int, which no formation grid would plausibly contain. If Positions is already a float array, nothing changes at all. I should confirm the element type when making the edit, but in either case the products should match.

In ControllerScript1 the FPS line divides frames by (float)(timeNow - lastInterval). The cast on frames is redundant because the divisor is already a float, so the division is floating point either way. I remove only the cast on frames and keep the one on the divisor, since that cast is what keeps the division out of integer arithmetic.

This is a pure readability change, so a test should pin down that the behaviour is unchanged. For angleLength, I would check the cases the comment documents: (0,0) to (-1,-1) gives -135 and about 1.414, a vector pointing straight left gives 180, and equal points give NaN. For the offset helper, an angle of 0 with row 3 and column 1 should still give (3, 0, -1) before callers divide by 5. A check that the smoothed tagetPos matches the helper's x and z at the same angle would also catch the two copies drifting apart.